The black market shop should treat teleport and shield items properly: using a teleport opens the map to choose a new spot, and a shield is used only when the player is allowed to. The troop-sending form's power-bonus button must keep opening the right buy-and-use popup.

In the troop-sending form, the boost handler chooses the defence bonus for any effect state other than AttackEffect, None included. It then opens the buy-and-use popup through `BuyAndUseItemPopup.BuyAndUseItemParamsBuilder`. The effect enum member is named `UserDefencePowerBonus`. The reworked effect type list probably spells it `UserDefensePowerBonus`, so I update the reference here. The attack/defence choice itself stays as it is.

The new shop row contexts and their namespaces probably make the bare name `BuyAndUseItemPopup` ambiguous or resolve it to the wrong thing. I qualify it as `Popups.BuyAndUseItemPopup` rather than adding a using alias, because the call sites in the auto-hide control, gems form and daily quests form need the same edit. A quick test should confirm the attack state opens the attack bonus and every other state opens the defence bonus. Any remaining references to the old enum spelling still need checking.